The report transaction wrappers no longer line up with the data layer. The credit-order prepay, voucher-order and voucher-order prepay transaction types are now in the `CashServer.Data.Entities` namespace, but this file still looks for them directly under `CashServer.Data`. As a result the reports code fails to build, and those transactions cannot be wrapped for Razor report templates. The file needs to resolve these types at their current location so voucher and credit prepay payments show up in reports again. The wrapping behaviour and the order in which types are matched must not change.

The wrap factory in this file tests an incoming data transaction against a chain of `as` casts. Each match returns the private wrapper class of the same name, such as `CreditOrderPrepayTransaction`, `VoucherOrderPrepayTransaction` or `VoucherOrderTransaction`. The comment in the factory says the order of the checks matters: prepay and closed-prepay types are tested before their plain base types so the most specific wrapper wins. Three of these casts, and the constructor parameters of the matching wrappers, name their data types as `CashServer.Data.X`. Those three types now live in `CashServer.Data.Entities`, so those references no longer resolve.

I fully qualify each reference as `CashServer.Data.Entities.X` instead of adding a using directive. The reason is that the nested wrapper classes have exactly the same simple names as the data types. Inside the enclosing class, an unqualified `VoucherOrderTransaction` binds to the private nested wrapper, not to the entity, so a using directive would not disambiguate anything. That is presumably why the file already spells out the namespace. Renaming the wrappers would also work, but it is a much larger change for no benefit.

Several places need the same update, or they will disagree with each other. These are the three casts in the factory and the constructor parameters of `VoucherOrderTransaction`, `VoucherOrderPrepayTransaction` and `CreditOrderPrepayTransaction`. Each wrapper passes its transaction to its base constructor, so `VoucherOrderPrepayTransaction` calls `VoucherOrderTransaction`'s constructor. For that call to compile, the prepay entity type must still be assignable to the parameter type in the new namespace, and it probably is. The other casts should also be checked, for example the ones behind `cashOrderTransaction` and `voucherOrderPrepayClosedTransaction`, along with the `CreditOrderTransaction` wrapper's parameter. I want to confirm they already point at the right namespace and are not leftovers that need the same fix. The order of the checks stays exactly as it is, so the most-specific-first guarantee is unaffected.

A test should pin down the dispatch. Given a voucher order prepay entity, the factory should return a wrapper that implements both `IVoucherPaymentTransaction` and `IOrderPrepayTransaction`. A plain voucher order entity should yield a wrapper that is not a prepay. A credit order prepay entity should yield a wrapper implementing `IOrderPrepayTransaction`. A voucher wrapper built from an entity with missing amounts should still read those values as 0. This catches both a broken namespace and any accidental reordering of the checks.